When exactly one database is open and a module's database cannot be opened, the open loop spins forever instead of failing. The open should free memory once and retry, then end in an error, so callers get an exception rather than a hang.

In the open loop, when GetDatabaseForModule returns null the code switches on OpenDatabaseCount(). With one database open, case 1 just continues, so the loop calls the open again with nothing changed. If the module can never open, it never ends. With two or more open, the default branch closes the least used database once and collects memory. After that, every failure only collects memory again, so that path can also loop for good. Case 0 signals the error.

I'll make case 1 share the default path, so its single open database is closed to make room. On a second failure, once ACloseDatabaseAttempt is set, it jumps to case 0 and signals the error. The test opens one module, then twice asks for a module "NONE", probably one that cannot open. Both calls must throw, inside a timeout so that a hang fails the test instead of stalling it.